When a drag in the reorderable order list is released outside the list, the dragged row stays hidden, leaving an empty gap until something else redraws it. A cancelled drag should put the row back, visible and in its original place, with the data unchanged.

In the drag handler, Drop calls StopDrag when the list is not locked, and that is where the swap happens. Ended only calls NotifyDataSetChanged on the DragListAdapter. A drag let go outside the list probably never gets a Drop event. So whatever StopDrag normally does to restore the hidden row is skipped. The adapter still holds the invisible position and still hides the dropped item, and refreshing just redraws the same gap.

I won't call StopDrag from Ended. It would repeat the swap work that Drop already did, or apply it on a cancelled drag. Instead, inside the IsLock check in Ended, I'll clear the adapter's hidden state. I set the invisible position to ListView.InvalidPosition, call ShowDropItem(true), and then notify. After a normal Drop this should do no harm, since the same reset is probably already done, but I still need to check that StopDrag leaves nothing that this reset would undo. A test should drag a row outside the list and release it, then check that every row is visible and the order is unchanged.